Reading a cached device back from storage can fail or give the wrong retrieval time when the machine's regional settings are not invariant, because the stored timestamp is parsed using the current culture. RetrievedAt should come back the same on every machine, including its UTC kind.

When CachedDeviceRepository builds the device information from a reader, RetrievedAt is set with DateTime.Parse on the InformationRetrievedAt column. If the column is null, it falls back to DateTime.UtcNow.ToString("O"). The parse uses only the current thread culture and default styles. So a round-trip string written under one locale can fail under another, or be read with different rules. Even when parsing succeeds, a UTC "Z" suffix is turned into local time with Kind Local, and the timestamp drifts from what was written. The "O" fallback shows the stored form is probably round-trip ISO 8601, though the write side still needs a look to confirm.

The smallest fix is to pass CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind to the existing Parse call. That handles "O" strings and keeps Kind as written. ParseExact with "O" is stricter, but it would reject any older rows stored in another format, so I am not using it. A test should store a UTC "O" timestamp, read it back under a non-invariant culture such as de-DE, and check that both the value and Kind Utc are preserved.